Two problems affect the e2v sensor acquisition path. On machines whose regional settings use a comma as the decimal separator, the pixel width read from the acquisition data is parsed wrongly or fails, which gives bad pixel spacing on saved images. Separately, enabling binning for one sensor size turns it on for both sizes. Pixel spacing should parse the same under any locale, and each sensor size should follow only its own binning setting.

In the two places that build device attributes from the acquisition data, PixelSpacing comes from double.Parse on data["ACQUISITION"]["PixelWidth"] with no culture, so the current thread culture decides how it is read. The value is most likely written with a dot as the decimal separator. On a comma-decimal locale, a value like "0.0185" may then throw or come out scaled, depending on how group separators are handled. Passing CultureInfo.InvariantCulture to both calls fixes this. I need to confirm System.Globalization is already imported in this file and add it if not. I am keeping double.Parse instead of switching to TryParse, because a malformed value should still fail loudly as it does today.

The binning problem is in the configuration code. bBinningMode is set to e2vSizeOneSensorBinning OR e2vSizeTwoSensorBinning, so either setting affects both sensors. The gamma line just above already chooses between the size-one and size-two settings, and the binning flag should do the same using devInfo.eSensorType. I will treat eDemoniac600 as size one and every other type as size two. I assume that matches how the gamma ternary splits them, but I need to check its condition. Tests should cover parsing "0.0185" under a culture such as de-DE, and each sensor type with only the other size's binning enabled, where bBinningMode must end up false.